When the P-KI accepts the connection and then closes it, the Diagnose test and the host logon action never finish. They keep waiting, the start button stays disabled, and the user never sees a result. A listen port outside the valid range, such as 70000, is also not caught by the same "Invalid port specified" check that rejects non-numeric ports. Both cases should end promptly with a clear failure, and the buttons should be usable again. The settings page should also show a terminal's stored trace level unchanged. The UI job tests should cover all of this.

Right now the Diagnose worker and the host logon worker each have a read loop that handles this the same way. When no data is waiting and the XmlReader is at EOF, they `continue`, so the loop spins until something cancels it. If the P-KI hangs up, nothing cancels it. The Diagnose dialog never prints a result and `m_StartTest` stays disabled. The logon action never reports an outcome and `m_HostLogon` stays disabled. The port check in both workers is only `TryParse` on `ListeningPort`. A number like 70000 parses, passes the check and goes on to the connect step, so the user does not get the "Invalid port specified" message.

The fix belongs in the workers. At EOF, or when the reader's `ReadState` is `Error` after a malformed message, no reply can arrive any more, so the loop has to end. Diagnose sets "No more replies from P-KI" as its error. Logon breaks out and ends as failed. The port check also gets the `IPEndPoint.MinPort`/`MaxPort` bounds, so an out-of-range number fails before any socket opens, the same way a non-number does. A timeout on the reader is another option, but the state that shows the link is dead is already there, and acting on it is simpler and reacts at once. The logon worker also has to close a log writer whose last block never came, and clear it. The rules test for `SimonCom` covers the related case where a frame cut off by a close must not prefix the next link's frames.

In this test file I want to check the behaviour through the UI. In the Diagnose test I keep references to the settings control and to the start button. After the successful run, I set `m_ListenPort` to "70000" and click start again. The message box must contain `Test failed with: "Cannot connect to P-KI. Invalid port specified"`, and the button must be enabled again. Checking the button matters, because a message alone would not show that the worker really finished.

For the dropped link I start a `TcpListener` on loopback port 0 and put its actual port into the settings. Then I start the test, accept the client and read once into a 4096-byte buffer, so the first request is taken in before the socket is disposed, and then stop the listener. The dialog must then show `Test failed with: "No more replies from P-KI"` with the button enabled. The logon test does the same against `m_HostLogon`. It expects "Action failed\n" in the messages and the button enabled. Afterwards it sets the port back to "5501", because the ECR part that follows connects on 5501 and depends on the original settings. This needs `System.Net` for `IPAddress` and `IPEndPoint`.

Edge cases: the closer accepts only one client, so each scenario runs exactly one connection attempt. The read before closing makes sure the worker has actually sent something and is waiting on a reply, instead of failing during connect. `Ui.WaitFor` combines the text check with the enabled state, so a half-finished state does not count as a pass.

Separately, the trace-level test first selects terminal 87654321 and asserts that `m_TraceLevel` shows "M". The stored level should appear as it is, whatever the current logging setting. I still need to check how the settings page fills that combo box, to confirm that is what it does.